The backend API address is hardcoded into the client in several places. Because of that, testing against a staging or local server means rebuilding the app. I want to override the API base address at launch through an environment variable, and still fall back to the built-in address when it is unset. Any connection-failure message should report whichever address is actually in use.

Today `BackendApiClient.ApiBaseUrl` is a const set to a fixed address. `LoginClient` and `ExperienceUploadQueue` each keep their own copy of the same literal. The timeout message in the `TaskCanceledException` handler also repeats that literal inside its text. An override would therefore be ignored by the other clients, and the error would show the wrong server. A const can't come from the environment, so I'm making `ApiBaseUrl` a static readonly field. It reads `AP_API_BASE_URL` and falls back to the built-in address when the variable is missing or empty. I'll trim any trailing slash so callers joining paths don't end up with a double slash.

Both other clients get their `EmbeddedApiBase` changed to a property that forwards to `BackendApiClient.ApiBaseUrl`, so there's a single source of truth. The error text becomes an interpolated string. I should look for any other spots that still hardcode the literal. Tests should check three cases: no variable gives the default, a value with a trailing slash comes back trimmed, and the timeout message contains the resolved URL.